The comments on the "?" unknown badge helper still say the badge marks empty pages and shows up once a page is found empty. The badge now marks container items the player has never had, so the comments need rewording to say that, and not mislead readers.

GetOrCreateUnknownBadge looks for an existing child under UnknownBadgeName on the given parent. If none is found it builds a TMP text styled from styleSource, with an outline colour and width, and leaves it inactive. The comments describe it as a badge for empty pages that appears once a page is found empty. That wording probably dates from an earlier use. Callers now seem to attach it to item slots in containers to flag items the player has never owned, so the comments no longer match what the badge means.

I am only changing comments. The summary above the method will say the badge is for container items never held. The note next to SetActive(false) will say the badge starts hidden and appears only once its slot holds an unknown item. Behaviour stays the same, so there is nothing new for a test to pin down. I should still check whether any caller's comment or naming refers to pages in the same way.